After a player picks 1280x720 in the settings, the main menu should stay usable: buttons near the screen edges, such as English, must still be on screen and clickable. After a restart, the settings screen should show every saved choice (fullscreen, quality, resolution), not only mouse sensitivity.

The menu test already applies quality level 0 and a 1280-wide resolution and checks that "1280x720" is stored in PlayerPrefs. Then it restarts and checks only MouseSensitivity, on the slider and in PlayerPrefs. At the end it puts the screen back to 1920x1080 fullscreen. Nothing checks that the layout still fits the smaller screen, or that the restored settings screen shows the saved values. So the menu could anchor buttons for the large resolution, and the Fullscreen, Quality and Resolution widgets could ignore PlayerPrefs, and the test would still pass.

At 1280 width, I want the test to confirm that the English button is listed and that clicking it brings back the "Play" label. After the restart, the settings screen should show Fullscreen off, Quality at Low of 3 and Resolution at 1280x720 of 3. That requires the menu to scale with the screen and the dropdowns and toggle to load from PlayerPrefs. I am dropping the final SetResolution call so the test stays about what it checks. That only works if test setup already resets the screen between tests, and I still need to check that so 1280x720 does not leak into other tests.